Many job test classes each spell out their own copy of the script that registers player1, joins the listed server and waits for the server to let him in. When the menu flow changes, every copy has to be fixed separately. The shop/lobby tests should get to the lobby the same way as all the others do.

ShopLobbyJobTests.Run prepends StartRun.ToMenu and then types out the rest by hand. It fills in name, email and password, clicks confirm, ticks 5 and answers "server Init OK". It then ticks 30, clicks the first server's JoinButton, ticks 5, answers "server Start OK" and ticks 5. The other test classes carry near-identical copies of this, built on StartRun.RegisterPlayer1. Note that this one writes the registration steps inline rather than using RegisterPlayer1, so I need to check that RegisterPlayer1 covers the same steps before swapping it in.

I'm putting shared prefixes in StartRun: JoinServer, ToLobby (RegisterPlayer1, the join click, tick 5, "server Start OK"), ToCampaignLevels and ToOilField. ToLobby deliberately stops before the trailing tick, because callers differ. Here it is 5, in TechGuide and RankLanguageTimer it is 30. So Run becomes ToLobby plus "tick 5\n" plus the script. The existing tests still have to pass unchanged, with no "Exception" in the output, though that check alone does not show that the shared prefix lands in the lobby.